SingleUseStream is meant to serve as BouncyCastle CMS signing content, both processable and readable. Today it exposes GetStream, SetStream and GetStreamObject, which don't match what BouncyCastle's CMS interfaces expect. It should plug straight into the library's CMS signing and reading paths. Its once-only behaviour must not change.

Right now SingleUseStream lists SigningTarget and DerivedKey as bases, but neither name is tied to anything concrete in the file. Its members are GetStream, SetStream(Stream output) and an obsolete GetStreamObject. Each of the first two calls CheckSingleUsage before it returns or copies the wrapped stream. To wire it into BouncyCastle, I'm adding using aliases that map SigningTarget to Org.BouncyCastle.Cms.CmsProcessable and DerivedKey to CmsReadable. The methods then need the member names those types use: GetInputStream, Write and GetContent. I'm keeping the aliases rather than renaming the base-type references, so the declaration stays untouched. I'm also aliasing StreamUtilities to Org.BouncyCastle.Utilities.IO.Streams, which is probably for the copy inside Write. That copy body needs a look.

The shared single-use rule has to survive the rename, and so does the doc comment describing it. GetContent still goes through GetInputStream, so it counts as a use too. Sibling files get the same alias treatment. Callers of the old method names probably need updating. A test should pin down that GetInputStream followed by Write throws InvalidOperationException, and the same for the reverse order.